Giving or dropping items in chat breaks when a player involved has no body, for example while dead. The give command should still move items to or from a dead player, and taking an item from a dead target with drop should still work. Only the item-transfer orb effect, which needs bodies, should be skipped. Also, a negative count such as "drop hoof alice -3" currently gets past the "nothing to move" check. It should be refused with "Target does not have <item>". This matters because dead players often want to share or collect items.

Today the give path moves the items with GiveItemPermanent and RemoveItemPermanent, and then always builds the transfer orb. It reads sender.master.GetBody().corePosition and the other player's GetBody().gameObject. If either player is dead, GetBody() probably returns null. Then the chat reply never comes, even though the inventories have already changed. The take-from-target branch of drop has the same problem. It reads recipientPCMC.master.GetBody().corePosition, so a dead target breaks it after the items have moved.

Both inventories sit on the master, not the body, so the transfer itself does not need a body. Only the visual does. I want to keep the inventory move as it is and put the effect-building code behind a check that the bodies exist. For give, I check both sender.master.GetBody() and senderPlayerCharacterMasterController.master.GetBody(), because the effect uses one body's position and the other's gameObject. For the take branch, I guard on recipientPCMC.master.GetBody(). That branch also reads sender.GetCurrentBody().gameObject, so I still need to look at whether that should be guarded too. I prefer skipping the effect to refusing the command. Refusing would stop dead players from trading at all, and that is exactly the case people care about. I also use Unity's bool conversion on the body rather than a plain null compare, so destroyed objects count as missing.

The count check has a separate gap. itemCount becomes Math.Min of what the target holds and the parsed argument. A negative argument therefore makes it negative, and the `itemCount == 0` test lets it through. Changing the test to `<= 0` in both the drop and take branches returns "Target does not have" plus the item name, which fits the case.

The tests should destroy bob's body and check that "carol give hoof bob" still reports "Carol gave 1 Paul's Goat Hoof to Bob". Then destroy carol's body and check that carol can still give Tougher Times to alice. The counts should change as expected, and EffectManager.spawned should hold a single entry. The drop tests should cover negative counts for a self drop and a take from another player, and a take from a dead carol that moves the hoof with no new effect spawned.